Playback sometimes does not resume when play() is called. This happens when play() races with the playback loop, which parks itself once it sees the core stopped. The call then has no effect. play() should always resume reliably, whatever the loop is doing at that moment.

Today play() resets the core if the iterator has reached its end, clears interruptWaiting and sets playHandle, all without taking playbackThreadSyncObject. Going by the comment I'm writing, pause and reset already take that lock. The playback loop parks itself when it observes the core stopped. If that check-then-park isn't atomic with play(), play() can set playHandle between the loop's observation and its park. The loop would then park right after being woken, and playback stays stalled. I'll confirm the loop does its check and park under the same lock.

The smallest consistent fix is to run all of play()'s body under playbackThreadSyncObject, including the reset() call. reset() probably takes the same lock, and a C# Monitor is re-entrant, so nesting it is fine. Clearing interruptWaiting before playHandle.Set() stays as it is, so the first wait isn't skipped. A test should repeatedly pause and play while the loop is running and assert that playback actually advances after each play().